The self-learning on/off view still casts option IDs to `SelfLearningOption`. Elsewhere the project is moving to the shared on/off enum in the instrument namespace and dropping the old binaural-specific imports. This view should use that common on/off type so it builds and behaves as before. Turning self-learning on should still be refused when the auto-acclimatization conflict exists, and tracking should still record the option that was clicked.

The selection handler casts `selectedOption.ID` to `SelfLearningOption` twice. The first cast decides whether turning self-learning on is blocked by `DoesAutoAccConflictExist` on the view model. The second feeds `TrackData.TrackSelfLearningEnabled`. Those checks compare against `SelfLearningOption.On`. I want them to use the shared `OnOff` enum from `Zenrovio.Hia.Audiology.Instrument`, which some other files in this cleanup now import. That means adding the `Instrument` using here and comparing against `OnOff.On`.

I keep the casts rather than redesigning the options. This assumes the option IDs already line up with `OnOff`, with On as the active value. That still needs a look where the option list is built, and that list probably needs the same type change. The behaviour should not move. The message box still fires only for On plus a conflict, and tracking still runs for disabled options and records the clicked value. A test should select On with a conflict and check that it is refused and the selection is left unchanged. It should also select Off and check that tracking receives false.